When a profile reads an XML source and one record lacks a field the source expects, such as City, the run cannot simply carry on. Today the only way through is to allow missing nodes, which quietly writes that record with a blank value. What is wanted is for such a record to be treated as a data error of that record alone: it is logged, it is not written, and the run reads on to the next record and finishes as "Completed - with errors". The test suite should prove this end to end, including how many rows were actually written.

The current XML-to-CSV test only passes because it calls setAllowMissingNodes(true) on the ConnectorXML. It then expects "Completed successfully", and its second output row is Smith with a Greeting of just "Hello ", because the missing City comes through as an empty value. That proves a lenient mode works. It says nothing about what a normal run does with a record that doesn't fit. The run loop is getting a readRec wrapper that catches a DBRowException with SRCF_INCORRECT_NUM_FLDS and turns it into a data error for that record through rowError. So I want this test to exercise that path. I drop the allow-missing-nodes call and rename the test to say the run moves past a bad record.

Asserting the status string is not enough. "Completed - with errors" would also be returned if the bad record somehow got written. I also need the number of rows the text table wrote, and that lives on the IPTableNode that RunProfile builds internally. The simplest way to get it out is to give RunProfile an out IPTableNode parameter and assign the node it creates. I prefer this over returning a tuple or moving node construction into each test, because the helper's shape stays the same. The CP1252 test, which doesn't care about the node, just passes out _.

The expectations need to be exact. The first written row stays Müller with "Hello Köln". The second written row must now be Lee with "Hello Rom", not Smith. That shows Smith's record was skipped rather than written blank, and that reading resumed after it. node.getInserts() must be 2. The contacts.xml fixture probably needs a third record, Lee in Rom, after the one that lacks City. I still need to check it and add that record if it isn't there. I also need to confirm that the XML connector, without allow-missing-nodes, raises the row error with SRCF_INCORRECT_NUM_FLDS and has already advanced past the record when it does. If it doesn't advance, getNextRec would hit the same record again.

One edge case to keep in mind is that rowError blanks every field of the source record before logging it. The log line for the bad record will therefore carry empty values, not a partial record. Other tests shift alongside this work. The match-and-create case now expects "Completed successfully" because a written row is no longer counted as no-match. These are separate expectations, and my test shouldn't lean on them. It only needs the status, the insert count and the two written rows.